The catch blocks in this reports file store a fragment of the exception's stack trace in a local called `lcErrorName`. The error message then labels that fragment " code line : ". The name suggests an error name, so anyone reading or maintaining the handler is misled about what the variable holds. The same mismatch shows up in catch blocks across the dashboard code, where trace fragments sit in variables named for method names or checks. Each local should be named for what it carries, so the handlers read plainly. Logged messages and behaviour must stay exactly as they are.

Both catch blocks in this file work the same way. They declare `lcErrorName` as an empty string and test the stack trace against the pattern `\\([\w\d ]+)\.[[\w\d]*`. Only when the match index is greater than zero do they take the substring that starts six characters past the first "." in the trace. That text is appended to `gcErrormessage` after the label " code line : ". The message is then passed to `WriteToErrorLog` with the trace and `lcStrsql`. Nothing about the value is an error name. The label it is printed under calls it a code line, and the variable name disagrees with that label.

The fix is a rename to `lcCodeline` in both blocks, keeping the `lc` prefix used for string locals here. It is the same kind of rename going into the other dashboard files, where `lsCheck`, `lcMethodName` and `tlineno` become names like `lsLinenumber`, `lcLinenumber` and `lcLineno`. I prefer that over building a shared helper that extracts the fragment. Each file uses a different marker and offset: ".", "lineNumber", "line", ":line", even "699". Folding them together would change what some messages contain, and this task is only about naming. I'm not touching the extraction logic itself. Whether the first-dot-plus-six offset yields a sensible fragment is a separate question that still needs a look.

The edge cases are those of any rename. Every use inside each catch block has to switch: the declaration, the assignment inside the nested `if`, and the concatenation into `gcErrormessage`. A missed use would fail to compile. The variable is local to each catch, so nothing outside these blocks refers to it. I also need the new name not to clash with another local in scope. The comment above the first block calls the value "code-line text", which already fits the new name, so it needs no edit.

A test should pin down that the message text is unchanged. Given an exception whose trace matches the pattern past index zero, `gcErrormessage` should still be "Message :", the exception message, a newline, " Method Name : ", the method name, " code line : " and the same substring as before. When the pattern doesn't match, or matches at index zero, the message should end with " code line : " and nothing after it. `WriteToErrorLog` should receive the same arguments as before.